The table job tests leave two player-facing table features unchecked. The first is the host switching straddle on from the room info panel while dealing is paused. The second is a squeeze (rub) that the server starts for me while I play, which should open the rub view showing my card under its cover. Both should be exercised end to end against the real server, so that a regression in either is caught.

The pause test today opens a table, has the host stop dealing through the room info item, waits for the paused label, checks that the room status is ROOM_PAUSE, and closes the panel. The room info panel is already open at that point, so it is the natural place to also cover straddle. I first assert that GetCurrentRoomOptions().straddle is false. Then I set RoomInfoItem.tgOpenStraddle and call its OnClickStraddele handler, keeping that handler's name exactly as it is spelled in the code. Finally I wait until the room options report straddle as true. Waiting on the room options, and not on the toggle, checks that the option actually became part of the room and was not only a local UI flip. Because of that, I rename the test to say it also switches straddle on.

For the squeeze I add a separate test that follows the same open, try, and Leave-in-finally shape as the others, so the table is cleaned up even if an assertion fails. After SitAndPlay, I ask the server operator to rub for my player ID and assert that the reply starts with "rub in room". I then wait for a RubPokerItem form to appear and check that the show output contains "lbName: 我~~~". That label is probably the rub view naming me as the squeezing player. The operator command is what makes the server start the squeeze, so the test needs no client action to trigger it.